Much of the world scene's wiring for guild, inventory, castle and NPC shop actions points at a helper with one-letter names. Many different hooks all go to something called `A`, so there is no way to tell from the wiring what renaming a guild position, expelling a member, dropping an item or buying from a shop actually runs. The same goes for the handler that refreshes the player's guild and party state, the item-use effect call and the walk-to-item call. I want each of these hooked to a method inside the scene whose name says what it does, with behaviour left exactly as it is now.

The scene registers packet handlers and assigns callbacks on `Guild`, `Inventory` and `_hud.Shop`. A large share of these callbacks point at members of `ajd.isk`, and many have the same name. `Guild.RenamePosition`, `Guild.SetMemberPosition`, `Guild.Expel`, `Guild.SetNotice`, `Inventory.Favoritar`, `Inventory.Drop`, `_hud.Shop.SendBarter`, `SendDealType` and `SendBuy` all point at `ajd.isk.A`. The compiler picks an overload from each delegate's signature. A reader cannot, so the wiring says nothing about behaviour. `Guild.Changed` and `Party.Changed` subscribe to `ZE`, and the item-use path calls `Yt`. Those names are just as unclear.

I want names that state intent at the point of wiring, and the logic should live in the scene's partial class. That gives `CreateGuild`, `InviteToGuildByName`, `InviteToGuild`, `LeaveGuild`, `ExpelGuildMember`, `SetGuildNotice` and `RequestGuildEmblem`. It also gives `ChangeGuildPosition` and `SetMemberPosition` for positions, and `RequestCastleInfo` and `RequestCastleTeleport` for the castle hooks. Inventory gets `UseItem`, `EquipItem`, `UnequipItem`, `DropItem` and `SetItemFavorite`. The shop gets `SelectDealType`, `SendNpcBuyList` and `SendNpcSellList`. The guild and party refresh becomes `AtualizarGuildaNoJogador`. The effect call after an item use goes through `OnServerEffect`, and walking to a ground item goes through `AndarAteCelula`. I could keep the helper and only add comments, but comments drift and don't help a search for "who sends the drop request". Named methods do.

I'm doing this in batches, not all at once. Some hooks stay on `ajd.isk` for now: `Guild.RequestInfo`, `Inventory.DesequiparTudo`, the shop close callbacks and most `_handlers[...]` packet entries. `Guild.UploadEmblem`, `Guild.Chat` and `Inventory.IdentificarComLupa` move to scene members that still have short names, `B` and `R`. The test-step partials also still call into `ajd.isk`, so the helper itself has to stay. This pass only clears the overloaded, ambiguous entries where I can name the behaviour with confidence.

Signatures are the main risk. Each new method must match its delegate type exactly, because the old overload was picked from that type. `SendBarter` and `SendBuy` both move to `SendNpcBuyList`. That only works if the two delegates share a signature or `SendNpcBuyList` has matching overloads, so I need to check both delegate types before relying on one name. The new method bodies must send the same packets as the overloads they replace, including any guard for a missing map connection.

The rename to `AtualizarGuildaNoJogador` needs care. If the scene unsubscribes `Guild.Changed` or `Party.Changed` on exit, that `-=` must use the same method. A mismatch would leave a handler attached after the scene is freed. Every other caller of `Yt` and `GotoCell` also needs a look so none is left pointing at a removed name, and likewise for any other reference to `ZE`.

Tests should pin behaviour, not names. Invoking `Inventory.Equip`, `Unequip`, `Use` and `Drop` on a known item should emit the same outgoing packets as before. So should `Guild.Create`, `InviteByName`, `Expel`, `SetNotice` and both position hooks, and the shop buy, sell and deal-type callbacks. Raising `Guild.Changed` or `Party.Changed` should still refresh the player's guild display. Using an item that has an effect id above zero should still trigger the effect. The existing `--testguild` and `--equip` sequences are a quick end-to-end check that invites and equipping still reach the server.